The task builder has several small gaps. The combined PDF packet for a tasking holds only the tasking request form and the overview picture; the per-target detail sheets are left out. The "Print Task Request" menu item does nothing when clicked. The due date/time field is filled as "MM/dd/yyyy HH:mm", but we want the compact uppercase military-style date-time group, such as 05MAR20241430. The second "Delete" menu entry does not delete the selected tasking the way the existing delete item does. All four should work as users expect.

When the packet is built, the code puts the tasking request form into individualsPDf, then the overview picture from targetPDFs(targetPDFs.Count - 2). The target detail sheets sit in targetPDFs before those last two entries, and nothing ever adds them. So after the overview I append targetPDFs.GetRange(0, targetPDFs.Count - 2). That keeps the order: form, overview, then the targets in their existing order. I need to check that targetPDFs always has at least two entries here. The existing indexing already assumes that. When there are no targets the range is empty, which is fine. A test should confirm the page order and count in the merged result, and that hh is sized from the count of the full list.

PrintTaskRequestToolStripMenuItem_Click has the handler's signature but no Handles clause, so the click does nothing, unless the designer wires it up, which I should check. Adding Handles PrintTaskRequestToolStripMenuItem.Click fixes it. The same goes for the delete path. Rather than write a second handler for DeleteToolStripMenuItem, I add it to the Handles list of DeleteSelectedTaskingToolStripMenuItem_Click. Then both items share the confirmation prompt and the SQL deletes, and they cannot drift apart. I also need to make sure neither control already has a handler that would fire twice.

For dueDTG I format the parsed date as "ddMMMyyyyHHmm" and wrap it in UCase so the month abbreviation is uppercase. Anything that reads dueDTG.Text back with CDate or saves it will now see a different shape, so those readers probably need a look. A test should check that a picked date and time gives the expected uppercase string.